When the high-score screen has no scores, the "Ok" label and its A-button icon never appear, so players see no hint for how to leave the screen. The prompt should show every time, even when the score list is empty.

Right now the Draw method calls spriteBatch.DrawString for "Ok" at okTxtPosition and spriteBatch.Draw for MainMenuScreen.AButton at okBtnPosition inside the loop over score rows. Neither position depends on the row, so each row redraws the prompt at the same spot. The comment there admits the result: it only appears when there is at least one score. With an empty list the loop body never runs, and the player gets a blank screen with no cue to press A.

My fix is to move both calls out of the loop, after it closes and before spriteBatch.End(). I keep the same positions, scale of 0.7, colour and layer depth. This also stops the redundant overdraw when there are many rows. A guard like "draw it if the count is zero" would be the other option, but it keeps the pointless per-row draws, and the prompt is never row-specific anyway. I'll reword the comment. A test should open the screen with no scores and check that the Ok prompt is drawn exactly once.